In DragonPowerItem, the code that fills the dragon experience progress bar uses meaningless local names such as dragonInfo2, num and num2. This makes the within-level experience math hard to read and review. The names should say what each value means. Behaviour must stay exactly the same: the same bar value and the same "current/required" label.

The progress-bar block looks up the config for the next dragon level. If that lookup returns null, the else branch handles the max-level display. Otherwise the block subtracts this level's exp from the player's Xp to get experience earned inside the level. It subtracts this level's exp from the next level's exp to get the span of the level. It sets the bar to their ratio and writes both numbers into the exp label. The comment's example (1000, 1500, Xp 1200, giving 200/500 and 0.4) already spells out the meaning, but the names dragonInfo2, num and num2 hide it. I will rename them nextDragonInfo, currentExp and requiredExp, which follows the comment's own wording.

This is a pure rename. I will keep the float cast on the divisor, the null check and the string formatting exactly as they are, so nothing about rounding or the max-level branch moves. It is worth checking that no other local in the method already uses the new names. A quick check against the comment's example should still give a bar of 0.4 and a label of "200/500".